The picker form opens with an empty list, so there is nothing to choose and the picture and details panes never show anything. It should start filled with every entry it can describe: the special keys plus the full run of regular names. Each entry needs an image the picture box can show when it is picked. Selecting an entry should show its details text and a picture. Clearing the selection should empty both panes again.

Right now the form only has the SelectionChanged handler. It reads the list's selected index, and if that equals IntConstants.Get(764) it clears the picture. Otherwise it compares the selected text against ResourceStrings.Get(2401) and goes on to fill the picture and details. The special key ids exist only as a local array inside that handler. As far as I can tell the form has no constructor of its own, so the controls are probably never built through InitializeComponent and the list is never filled.

I'll add a constructor that calls InitializeComponent. It then loads each special key id, followed by 222 regular ids starting at 4081 and stepping by 5, resolving each through ResourceStrings.Get. I'll move specialKeyIds up to a static readonly field so the constructor and the handler share one table and cannot drift apart. I'd rather do that than keep a second copy. specialValueIds can stay where it is, since only the handler uses it. The handler probably fetches the picture from the ImageList by the selected text, and a missing key comes back null. So every added item also gets a 16×16 bitmap keyed by the same text, which keeps the picture non-null for any pick.

Tests should pin down three cases. Picking a regular name such as "#4086" fills the details with its text ("#5206") and sets a picture. Picking a special key such as "#2401" shows "#3774" and a picture. Setting SelectedIndex to -1 after a pick leaves the picture null and the details empty.